The tests do not check two rules of the dynamic content provider. A node held through Get must not be unloaded while it is in use. A load that throws must release its folders so they can be unloaded later. Both need test coverage so neither regresses unnoticed.

The provider wraps the tree built by BuildProvider. Nodes can be registered at run time, as "a/b/extra" is in the test just above, and Unload reports whether it removed something. Get hands back a disposable handle that probably marks the node as in use. The risk is a load that fails partway, for example a ResourceFactory load of the wrong type: the folders it touched could stay marked in use forever, and later Unload calls would return false.

I add one test that covers both sides, rather than changing provider code. While a using block holds provider.Get("a/b/extra"), Unload on that path must return false. Then I load "c/d/content" as a SpriteFrameSheet. That content is not a sprite sheet, so the load throws, and the test asserts that Unload("c/d") then returns true. I use ThrowsAny because the exact exception type is not part of the rule being pinned.